Two of the API tests depend on fixed sleeps: 100 ms after a one-byte profile write, and 500 ms after the linked-program profile switch. This makes them slow and flaky on loaded machines. They should wait only as long as the mouse needs and fail clearly if the expected value never arrives.

Right now the one-byte write test spins until progress reaches 100 and WriteOnebyteProfile_Thread is idle, then sleeps 100 ms before reading the LED byte. The spin condition already covers the write finishing, so the sleep adds nothing and I can drop it. The link-program test is different. After ProfileNum turns to 2, the switch still writes the levels byte and then sleeps, and the mouse answers one caller at a time. The test covers this with Thread.Sleep(500), disables the link and only then asserts that 0x94 reads 0x32. Any fixed pause is only a guess.

So I poll instead, using SpinWait.SpinUntil with a 10000 ms cap. Each pass calls API.ReadMemData(0x94, ref current) and checks both that the read succeeds and that current equals 0x32. Requiring the read to succeed matters, because a read that fails while the switch is still busy must not count as a pass. This also moves the check before Enable_API_LinkProgram(false), so the test observes the byte the switch wrote rather than whatever state follows disabling the link.